When the server reports a failure, the client usually records an error code of -1 instead of the real numeric code carried in the message. Callers need the actual code to tell failures apart, so the signing error path should pull out the correct code.

Right now the signing result handler copies the failure text into m_strErrorMessage. It then tries to read the code from m_strErrorMessage.Substring(7, 12). A message shorter than 19 characters throws, and so does a 12-character slice that holds words after the digits. Either way the catch sets the code to -1. The code after index 7 is five characters long, so grabbing twelve almost always fails. I'll read Substring(7, 5) instead. A message then only needs 12 characters, and a short or non-numeric one still falls back to -1.

I'm keeping the fixed-offset approach and not switching to something like a regex scan. The other error paths use the same offset, and the same wrong length probably sits in the other signing handler and in verification, so those need the same fix. A test should check that a well-formed message yields its five-digit code, and that a short or non-numeric message yields -1 while keeping the message text.